Several test classes repeat the same phone boot steps: reset the stub phone, set GPS and permission, boot the handset and dismiss the start-up prompt. The server tests should reuse the existing boot helpers, so the start-up sequence stays defined in one place.

Today ServerTests.App() builds its own phone by hand. It calls Phone.Reset(), sets Phone.GpsOn to false, calls Handset.Boot() and answers "Continua senza". It then pulls IDataSyncService and IUnitOfWork from MauiApplication.Current.Services. PhoneTests already has a private BootWithoutGps helper that starts the same way. Its summary says start-up ends on the ASL search once the user goes on. StartupTests.Boot likewise sets up GPS, permission and location. StructureListTests and MapTests copy that body. If the stub's boot sequence changes, every copy has to change with it.

I'll make BootWithoutGps and StartupTests.Boot internal. ServerTests, StructureListTests and MapTests will call them. MapTests passes its own coordinates, 39.20 and 9.16. ServerTests no longer needs the SyroRa.Stubs.Device using. I still need to check that BootWithoutGps with a null link really answers the "Continua senza" prompt the way the inline code does. Otherwise the server tests would start from a different page. The existing server tests should pass unchanged, and that pins the behaviour.